The jackpot code is full of redundant casts, such as casting JackpotType values to int in switch labels and comparisons, or casting values that are already int or float. They clutter the code and raise analyzer warnings. The casts should go, with behaviour unchanged.

Here the switch on jackpotType uses labels like (int)JackpotType.Grand to pick the medal from statusProgressObjects. The offset for each type is 0 for Grand, 3 for Major, 6 for Minor and 9 for Mini, and each case bumps the matching jackpotHandler counter. jackpotType is an int, set from Json["JackpotType"].AsInt in SM_JackpotManager. The cast only does nothing if JackpotType's members are int constants. I still need to check that in its definition. If it is an enum, dropping the cast breaks the build unless it first becomes a class of const ints. Since the labels must stay compile-time constants, const fields are required, not static readonly.

The same cleanup belongs in the other jackpot switches and the comparisons that use the Grand, GRAND and GRAND_JACKPOT naming styles. It also covers (int) on AsInt and (float)16 in RoundUpRatio, where one float operand is enough. A test should pin down that each type still picks the same medal index, angle and title, and that the counters still increment.